Booting the game more than once in one process does not give a clean start. A run's changes to the game's static state leak into the next: the last played level, the selected level button, power-up button state, snowgies and starting power-ups, the Facebook session, analytics counters, and whether the last game was won all keep the previous run's values. Tests that install a returning player's save, boot to the map, play levels or use Facebook then depend on test order. Every boot in the same process should start from the same state a fresh process has.

Today `ResetStatics` restores only part of the static state: the cover camera flags, a few `MapController`, `MenuController` and `LevelPopover` flags, the special offer, and through reflection `SaveManager._frozenUser`, `Level.instance` and two `MapController` fields. Playing a level touches much more. That includes `GameController` (the snowgie flags, `startingPowerUps`, and the private `attemptsNeeded` and `lastLevelCodifiedNumber`), the private `GameMode._gameWon`, the `PowerUpButton` activation flags, `LevelButton.selectedLevelIndex`, `Level.lastPlayedLevelCodifiedIndex`, and the `AnalyticsManager` loading flag and start counter. A Facebook login made in one test also stays signed in. The program used to boot twice in one run, and that covered only the path to the map. Tests that play levels and use Facebook expose the leaks.

I want each field back at the value a fresh process starts with. Most fields are public, so I assign them directly and group same-valued ones in chained assignments to keep the list readable. Private fields go through the existing `SetStatic`. `lastLevelCodifiedNumber` goes to -1, not 0, and `PowerUpButton.buttonsDeactivated` starts true. `startingPowerUps` gets cleared rather than replaced, because other code may hold the collection. For the Facebook session I call `FacebookSession.SignOut()` rather than poking its fields, so its own logic decides what signed out means. I still need to check that it behaves with no login present.

I narrow the comment to the state a run changes. I drop `blockMapButtons`, `indicatorPosition` and `levelWon` from the list, but first I need to confirm that no run writes them. The `Make` and `Add` helpers in `Host` are for building scenes, and the tests now call `GameScene.Add`, so they move out of `Host` and their callers need updating. A test should boot, play or log in, boot again in the same process, and check that the map and the game start as they do on first launch.